In the SaveGamePro examples scene, the "Save On Destroy" toggle and the "ScoreToAdd" input field do nothing when a user changes them. Example01 never learns that saving on destroy was switched on, and Example02 never picks up a newly typed amount per click. Today tests have to call the handlers by hand. Changing these controls in the scene should reach the examples on their own.

BuildSaveGameProExamples gives each example its UI. It creates the "Save On Destroy" Toggle and assigns it to first.toggle, and it creates the "ScoreToAdd" InputField and assigns it to second.inputField. The header comment says the buttons call the examples' handlers, but nothing connects these two controls to anything. So flipping the toggle never reaches Example01.OnToggleValueChanged, and typing never reaches Example02.OnInputFieldValueChanged. The scene test papers over this by calling those methods itself. I will add a listener on each control's onValueChanged, pointing at the existing handler, right where the control is created. That matches how the buttons are already hooked up, and it keeps the examples' own scripts unchanged. The "Save On Score Changed" toggle is left as it is. I also update the comment to mention the new connections.

The tests should drive the UI the way a user would. They should type 2 and 5 into ScoreToAdd and check that the score ends at 9. They should set saveOnDestroy.isOn to true and check that Example01.saveOnDestroy becomes true without any direct call to the handler. The type command in InputScript probably needs checking, to be sure it changes the field's text so that onValueChanged fires.